The character creation screen breaks on any platform that does not return file paths of the form "Roster\Name.png" or "NPCRoster\Name.ext". Directory listings there either throw or yield names with the wrong characters cut off. This affects both the NPC name check and the saved character list. Names should come out right whichever separator the OS uses, so the game works off Windows too.

Right now both spots split the full path on '/' and then assume the last piece still has a Windows-style "Folder\" prefix. The NPC roster loop takes the text after the first backslash with Split('\\')[1]. When there is no backslash, that index is out of range and throws. The saved-character list always skips 7 characters ("Roster\") and drops 11 in total. Where the OS already puts '/' before the file name, this cuts off the start of each name, and a name shorter than 7 characters plus the extension throws. So the cause is that the code trusts the separator shape of what GetFiles returns.

I'll take the bare file name in a way that does not depend on the separator. In the NPC loop I'll run Path.GetFileName on the last piece and keep everything up to the first dot. In the roster list I'll split on both '/' and '\\' and drop only the 4-character ".png". I'm not going to keep counting fixed prefix lengths. That offset approach is the bug, and the same pattern shows up in CharacterCreationLight, LevelUp, CharacterCreation2 and MapEditor, so those need the same fix in the same pass. Some edge cases remain. The Substring(0, Length-4) still assumes a three-letter extension. A name containing a dot is cut at the first dot, as before. A test should feed paths with either separator and check that "Roster/Bob.png" and "Roster\Bob.png" both produce "Bob", including short names.